Some names in the game code are unclear or have typos. The PlayArea guard flag `cc` says nothing about what it tracks. The idle-reset method on `Common` is spelled `MAkeIdle`. A stray double semicolon also sits in the start-up sound code. Readers should be able to understand these names at a glance, and the behaviour should not change.

In PlayArea, `Complete()` uses a bool field `cc` as a one-shot latch. The first call sets it to true and asks `GameHandler.ins.ShowCompletePage()` to show the page. Every later call on that instance does nothing. The name hides that purpose, so I am renaming it to `Is_CompletePageShown`, which says exactly what it records, and updating the doc comment to match. The check and the assignment get the same rename. The field is private, so nothing outside the class should depend on it, though a quick search is still worth doing. The double semicolon after enabling the `Sound_PlayArea` AudioSource is harmless but untidy, so I am removing it.

The method `MAkeIdle` on `Common` is public, so renaming it to `MakeIdle` means every caller has to be updated. `DinoController`'s reset path is one caller, and a project-wide search should confirm there are no others. That search should also cover string-based calls such as SendMessage or Invoke, or animation events. A compile error would catch a missed direct call, but not a missed string reference. For testing, `Complete()` called twice should still show the complete page only once, and a dino reset should still put all animators, including inactive children, back to idle.